Data quality scores come out too low today. A rule that ends in a warning adds nothing to a record's score, so an account with a missing name but a good phone number can end up with 0. Rules with no stored result also seem to count as failures. The score should give partial credit for warnings, by default half, with the share set per entity's score configuration. It should weigh rules by their score weight and leave out rules that are not part of the score or do not apply to the record. Recorded scores should then match what users expect.

The score today appears to treat only an Ok result as worth anything. For the account with Ok on phone and email and a Warning on name, country and fax, the stored score is 50. The bulk jobs return 0, 0, 50 or 50, 0, 100 for three records whose faults are a name warning, a phone error and none at all. A record whose single applicable rule is a warning scores 0. Rules without a stored result probably drop into the same zero bucket instead of being worked out again. This is why the background job's unnamed account scores 0, not the 50 that a warning on the missing name should give.

The fix is to compute the score as a weighted ratio. Each rule that is part of the score and applies to the record adds its weight to the denominator. Ok adds the full weight to the numerator, Warning adds weight times the warning credit, and Error adds nothing. I take the warning credit from the entity's score configuration and default it to half. That default yields 70 for the mixed account, since 2 Ok plus 3 half-credited warnings over 5 rules is 3.5 of 5. It yields 75, 50 and 100 for the three bulk accounts. I prefer this to bolting a special case for warnings onto the existing Ok count. Weights, credit and exclusions all follow from one formula, and the single-record path, the bulk paths and the background job recalculation can share it.

There are edge cases to pin. Rules switched out of the score must drop from both sides of the ratio. So must rules whose scope condition fails and that therefore store NotApplicable. A configured credit such as 0.25 must be honoured: with a weight 4 phone rule Ok and an unweighted name warning, the small account is (4 + 0.25) / 5, which is 85. The large account also brings in a weight 3 city rule that errors, so it is 5 / 8 = 62.5. I round half to even to land on 62, and the test comment should state that choice so it is not mistaken for a truncation bug.

The scope comparisons need their own check. The four ordering operators, option values 181470005 through 181470008, map to greater, greater-or-equal, less and less-or-equal against "10". I test with 50, 10 and 5 employees so each boundary shows whether it is inclusive. Out-of-scope rules report NotApplicable and not Error.

While the score is being revisited I also want one shared org with a rule of each value type, set up as a class fixture so it is built once. A theory then covers trimming, where whitespace-only counts as missing for Required and " Abcd " is too short. It covers an inclusive upper range bound at 100, the differ rule comparing trimmed values, and missing values being Error for the regex rule but Ok for allowed values. It also covers the max-length, URL format and any-of-fields rules, whose type numbers have no named constant yet.

Other expectations move with this. The task-based test after deleting a call now expects 25 rather than 0, and the background job test expects 50 for the unnamed account. The blocking confirmation test should check that a second call confirms nothing and reports both rules as already decided, instead of the odd arithmetic on alreadyDecided alone. That assertion calls the operation twice, which should be harmless because the call is expected to be idempotent by then.